IntVector2 is a plain mutable holder of two ints, but == and != on it compare references. Two vectors with the same x and y therefore count as different, which is surprising for a coordinate type and breaks comparisons in calling code. Comparing two IntVector2 values with == or != should give equality by coordinates. Null must still be handled: null equals null, and nothing else equals null.

Today IntVector2 is a class that only has public x and y fields and a ToString override, so == and != fall back to reference identity. Its own doc comment says that two instances with equal x and y are not equal by reference. Any code that writes a == b expecting to compare positions gets false for distinct but identical vectors. I want static operator overloads for == and != that compare x and y, and the doc comment should be updated to say so. The type stays a class, probably because callers already rely on it being mutable and reference-passed, so I am not making it a struct.

The main trap is null handling inside the operator. Writing a == null there would call the operator again and recurse forever, so I use System.Object.ReferenceEquals for the null checks. Both null gives equal, exactly one null gives not equal, and only when both are non-null do I read the fields. I write != out in full to mirror ==. The compiler will probably warn that Equals and GetHashCode are not overridden alongside ==, so that needs a look. Tests should cover equal coordinates on distinct instances, differing x, differing y, null against null, and null on either side, for both operators.